When the device on the serial link stops answering, the plugin's frame exchange can block indefinitely waiting for a reply, freezing the tool. The read should give up after a bounded time tied to the communication delay the user sets, so an unplugged or silent device becomes a handled error.

Today the exchange writes the frame on SPTest or SPTestDico, sleeps for numericUpDown_Com.Value milliseconds, then calls Read for TailleGet bytes. Nothing here sets ReadTimeout, so the port probably keeps its default infinite timeout unless it is configured elsewhere, which I still need to check. If not a single byte arrives, Read never returns. I will set ReadTimeout on whichever port is in use just before its Read, at five times the UI value. That keeps the bound in the same units as the Sleep and lets a slower link, given a larger setting, also get a longer window. A fixed constant would ignore the user's tuning.

Edge cases: a UI value of 0 gives a zero timeout, and I need to check how SerialPort handles that. A TimeoutException has to land in the surrounding error handling, which still needs a look. The sibling plugins need the same bound on their exchange paths. A test should show that a silent port ends the read within about five times the configured delay instead of hanging.